Product checks reject numbers that the program itself produced. A value read back from a DECIMAL(18,4) column keeps its four decimal places, and the product screen shows numbers in the "N4" format with thousands separators. The numeric check then refuses them. "0,0000" fails where no decimals are allowed, and "9.999.999,0000" fails because of the separators. The check should accept any number written the way the program writes it in the current culture. It should count only decimals that matter, not trailing zeros. It should still reject misplaced group separators such as "99.99,5" and malformed text.

Today ConsistirNum parses with AllowLeadingSign alone when decimais is 0, and adds AllowDecimalPoint only when decimais is positive. So "0,0000" is refused as invalid under the 0-decimal rule, and any thousands separator makes the parse fail. It then counts the characters after the last decimal separator and compares that count to decimais. Trailing zeros therefore count, and "10,000000000000" is refused against a small limit even though its value is whole.

I'll always parse with sign, decimal point and thousands allowed, and judge the decimals by value. If decimal.Round(valor, decimais) differs from valor, the number has too many places. That makes trailing zeros harmless, while "44,50001" still fails.

Allowing thousands has a cost: decimal.TryParse is loose about where group separators sit, so "99.99,5" would parse. To keep that out, I take the integer part of the text, everything before the last decimal separator. If it contains the group separator, it must equal decimal.Truncate(valor).ToString("N0", nfi), which is exactly how the "N" formats place the separators. "1,000.5" in pt-BR has its last comma as the decimal separator, leaving "1" as the integer part. The whole text has already failed the parse before that step, because the group separator cannot come after the decimal one. Text without group separators skips that comparison. The existing empty, invalid and range messages are unchanged.

Tests should go through ProdutoDAL.ConsistirFracao and ConsistirQMaxima. They should pin "0,0000", "9.999.999,0000" and "10,000000000000" as accepted, and "1,5", "9", "44,50001", "99.99,5" and "1,000.5" as refused. The existing whole-number cases, such as "12a" and the long protocol number, should still hold. The doc comment needs rewording to describe the new rule.